The capture form still exposes two public helpers, SelectWindow and GetCapturedImage, that no longer need to be part of its surface. Trim them so the form's public API is smaller, while keeping window-list selection and preview behaviour as they are.

Today the form has SelectWindow(IntPtr hWnd), which walks LisWindows.Items, sets each item's Selected flag up to the first match by comparing its Tag with the handle, and returns true on that match. It also has GetCapturedImage, which returns m_tBitmap, null before the first capture. The one caller of GetCapturedImage I know of is a test that stores the image in tWrong after the Ctrl+F6 key press. That test can read the image through its existing Preview(f) helper, the same way it already gets tRight. SelectWindow probably has no callers left, but I still need to check the whole solution before removing it.

Hiding the methods with private would keep dead code in place, so I am deleting them instead. GetDefinedRectangle, the rectangle setter and SetPreview stay as they are. The key-handling test should still pin down that the wrong-key image differs from the right one. It should now do that through Preview, so it checks what the user actually sees.